An application entry's display name is fixed once the ApplicationState is constructed, so renaming an application isn't possible. Subclasses of the state need to be able to update the name. The constructor's enum parameter should also get a clearer name than "type".

ApplicationState exposes Name as a get-only auto-property, so it can only be set in the constructor. Anything that wants to rename an entry, probably a derived state or an edit flow elsewhere, has to rebuild the whole object. I'll give Name a protected setter. That lets a subclass change it while outside callers still only read it. I don't want a public setter, because the other properties like Path and Id stay get-only and the state should not become freely mutable. I'll also rename the constructor parameter from type to appType. "type" sits awkwardly next to the Type property and reads like the keyword.

The parameter rename can break callers that pass it by name (type: ...). Those call sites in other files need checking and updating. Positional callers and the default(AppType) fallback behave exactly as before. A test should check that Type still takes the given appType, and the first enum value when it is omitted. It should also check that a derived class can change Name and the new value reads back.